Building the fiscal document header for an NFC-e/CF-e PDV sale crashes with a null reference when the sale has no series. The rest of the header already tolerates a missing series. It should be built anyway, leaving the species empty, so these sales can still be integrated instead of aborting the whole header population.

In PopularCabecalho, EspecieNf reads serie.Especie directly, while the very next property, SerieNf, already guards with serie == null and yields null. So a null serie gets past the intended handling for SerieNf but throws earlier on Especie. The doc comment even admits this: it says serie is read for Especie before its null checks. The cause is just an inconsistent guard, not a deliberate requirement that serie be non-null.

I'll mirror the existing pattern: EspecieNf becomes null when serie is null, otherwise serie.Especie. That keeps the style of the SerieNf line rather than introducing a null-conditional operator, so the two properties read the same. I'll update the summary to say serie may be null. The other parameters stay as they are (impressora, formaPagamento, entidadeCabecalho, entidadeFilial) because the comment says they are dereferenced without checks. Callers that pass serie probably don't need changes. Downstream consumers of a null EspecieNf still need a look. A test should call PopularCabecalho with a null serie and assert no exception, with EspecieNf and SerieNf both null. A second test with a populated serie should confirm EspecieNf still equals serie.Especie.